TransferSession is declared as a record, but the sessions built on it, such as RestoreSession, are ordinary classes with their own hand-written equality and member printing. C# does not let a class inherit from a record, so this hierarchy cannot build as it stands. TransferSession needs to become a plain class that keeps the behaviour callers rely on today. That means value equality over all session fields, where sessions of different kinds are never equal, plus a matching hash code, a way to copy a session, and the same "TransferSession { ... }" ToString output.

TransferSession is an internal record implementing IBackupController. Its state is private fields: coreAccount, serverNodes, controllerState, transferContext, useSnapshot, entryConfiguration, storageDescriptor, prilanixClientParameters, credentialsSet, endEmail and callerProcess, plus the SharedLogKeyAccountNames property. Because it is a record, the compiler generates its equality, hash code, copy constructor, clone and ToString. It already overrides PrintMembers so that ToString reads through the getter methods, since the record cannot see those fields as properties. RestoreSession, however, is an internal sealed class deriving from TransferSession and implementing IEquatable<RestoreSession>, and the language forbids a class from deriving from a record. That is the root problem.

I could turn RestoreSession and any other derived session into records. They are already written as classes, though, with their own ToString and member printing, so that would mean removing working code and giving up control over how it prints. The smaller step is to make TransferSession a class implementing IEquatable<TransferSession> and write out what the compiler used to generate. There are six pieces. A protected copy constructor copies every field. A protected virtual ActualType takes the role of the record's equality contract. A virtual Clone builds a copy through that constructor. Equals and GetHashCode cover ActualType plus every field, and ToString produces "TransferSession { ", then the members, then "}". The existing protected virtual PrintMembers stays as the hook, and I only reword its summary so it no longer talks about a record.

On equality details: a reference match returns true at once. A null other, or a different ActualType, returns false, so a RestoreSession never equals a plain TransferSession even when the shared fields match. controllerState is compared with ==, and the reference-typed fields go through EqualityComparer<T>.Default, which handles nulls for the optional credentialsSet, endEmail, callerProcess and SharedLogKeyAccountNames. The collection is compared by its own Equals, probably by reference, which matches what the record did. The hash adds ActualType first and then the same fields in the same order, so equal objects hash equally. ToString writes the trailing space only when PrintMembers reports it printed something, as the record did.

This design depends on derived sessions doing their part. Each one has to override ActualType, or else it compares as a TransferSession. Each one also needs its copy constructor to chain to the protected one, and needs to override Clone if copies must keep the derived type. RestoreSession and BackupSession still need a look on those points. RestoreSession's override currently carries the name OnPrintMembers and has to become PrintMembers to match the base hook. Any with-expression on a TransferSession stops compiling once it is a class, so callers need checking and moving to Clone. Some of this is already happening in the transfer code, where calls such as GetClientParameters and GetTransferSessionContext become GetPrilanixClientParameters and GetTransferContext.

I keep all the existing getters and setters, and the public constructor still calls SetStorageDescriptor, SetPrilanixClientParameters and SetEntryConfiguration. Construction should therefore behave as before. The file needs System.Text for StringBuilder and access to HashCode, which it probably already has, since PrintMembers already takes a StringBuilder.

Tests should pin down several things. A session and its Clone are equal, hash the same, and are different instances. Changing any single field, such as useSnapshot or controllerState, breaks equality. Equals(null) and Equals of a non-session object return false. A RestoreSession and a TransferSession with the same shared state are not equal. ToString starts with "TransferSession { " and ends with "}", and RestoreSession's output still reads "RestoreSession { ... }", with CustomRestoreLocation printed after the base members and separated by a comma.